On a good's card, if I open «Расшифровка подобранного», change the line's quantity there (for example with «+» in the line's popup), come back with the arrow and press «В корзину», the cart ends up wrong. The card still works from the line it read when it opened, so the change made on the lines page is lost or overwritten. «В корзину» should add to what the cart actually holds at that moment.

When the card opens, the constructor finds the draft's line for this product and guest, or starts a new one, and keeps it in СтрокаДокумента. It also sets ЦенаБазовая and Цена from Item.Цена. After that, it builds the breakdown and fills the document. When the lines page closes, OnЗакрытиеКарточки clears IsBusy, calls ПолучитьРасшифровку and raises the change notifications. It never reads the line again. So СтрокаДокумента still holds the quantity from opening, and the next «В корзину» works from that stale value. If the lines page removed the line outright, the card is probably still holding a record that no longer exists.

I will move the line-reading part of the constructor into its own method, ПрочитатьСтроку. The constructor calls it first and then does the rest as before. OnЗакрытиеКарточки calls it too. Before reading, I reset СтрокаДокумента to a fresh ЗаявкиТовары, so nothing from the old record carries over, and a removed line comes back as a new one exactly as it would on a first opening. I prefer this to patching only the quantity field, because it keeps one path for "what the card's line is". Setting the price from Item.Цена on the second read matches what opening does. ПолучитьРасшифровку then runs after the line is current.

The test opens the card after one item is already in the cart and notes the card's quantity. It opens the lines page through the card's "Корзина" menu and presses «+» in the line popup. It waits until the stored line shows one more, goes back, and presses «В корзину». The cart should then hold the original quantity plus two, not a value rebuilt from the card's stale read. To reach the lines page from the card's menu, the test helper now takes a command and its parameter.